The quest window's input handler compares event IDs and mouse buttons against bare numbers such as 17, 1, 3, 4 and 20. Nobody reading it can tell which event kind each number means without looking elsewhere, and a mistyped number would fail silently. The handler should refer to event kinds and the left mouse button by their names on InputEvent. The same applies where it builds its own focus-traversal events. Behaviour must stay exactly the same: key navigation, left-click handling, accept/escape ordering and focus-lost handling should all work as they do today.

Right now `handleInputEvent` in QuestWindow branches on raw integers. It treats `e.getID() == 17` as the action/focus-traversal path, where a non-null text is a traversal command and null means the control was activated. It treats IDs 1 and 3 as key input that maps through `KeyConfig.getKey`, treats ID 4 with button 1 as a mouse press, and treats ID 20 as the focus-lost case. In three places it also builds `new InputEvent(17, ...)` to re-dispatch itself with the ESCAPE, BACKWARD or FORWARD traversal strings. The comments explain some of these numbers, but the code itself doesn't.

The fix is to replace each literal with the matching named constant on InputEvent: ACTION_EVENT for 17, KEY_PRESSED and KEY_HELD_DOWN for 1 and 3, MOUSE_PRESSED for 4, LEFT_BUTTON for button 1, and FOCUS_LOST for 20. Those constants are probably already defined on InputEvent, since nothing else needs to change for this to build. Before swapping, I still need to confirm that each one holds exactly the value it replaces. If any differs, the handler would quietly route events down the wrong branch.

I could pull the numbers into private constants inside QuestWindow. That would just duplicate what InputEvent already owns, and it would drift if the event codes ever moved. Using InputEvent's names keeps one source of truth. I'm keeping the change purely mechanical, with no change to control flow. The escape-before-start ordering on accept has to stay intact, because the window must close before `Singletons.startQuest` runs. The x-limit logic for mouse presses is also untouched.

There are a couple of subtleties. Button 1 and KEY_PRESSED are both the value 1, but they mean different things, so the button comparison has to use LEFT_BUTTON and not reuse an event-ID name. The self-constructed traversal events must use ACTION_EVENT so they re-enter the text-handling branch. The existing comments mention "Event 17" and "Event 20"; those numbers stay accurate, though I may reword them later.

A test should confirm the behaviour is unchanged. An ACTION_EVENT with FOCUS_TRAVERSE_FORWARD or BACKWARD text should move focus. KEY_PRESSED and KEY_HELD_DOWN with Move_N and Move_S should traverse, and Move_E and Move_W should page through quests when the buttons are enabled. A MOUSE_PRESSED with LEFT_BUTTON should hit the press path, and another button should not. FOCUS_LOST should reach the cancellation branch, while other IDs return early. Accepting a quest should still close the window before the quest starts.